The project is getting a purchase screen whose state is built on a type named Purchase, in the global namespace. The Android store manager also refers to the store SDK's receipt type by the bare name Purchase. With both in play, that name is ambiguous or resolves to the wrong type. The manager needs to keep compiling and keep handling store receipts exactly as before.

Right now AndAppManager uses the bare name Purchase in three places. Two are in the Update path: the GetPurchases callback's list parameter and the loop variable that walks activePurchases to match soldOuts transaction ids. The third is the parameter of OnPurchaseSucceeded. All of these mean the AndApp SDK's receipt type, with its TransactionId. The new purchase screen state derives from LLState_Base<Purchase>, so a global type named Purchase is probably coming in with it. The bare name here then either becomes ambiguous or binds to the screen type, and the build breaks.

I'll write AndApp.Purchase at each of these spots. That is narrower than renaming the screen type, which other new files likely use. It is also plainer than adding a using alias that a reader could miss. The logic stays the same: the retry on error, soldOuts matching and queuing a fetch on success are untouched. I still need to check whether Error, or anything else from AndApp used unqualified in this file, clashes with a project type. I also need to check how activePurchases is declared. The real test is that the project compiles and a purchase still appears in activePurchases after a fetch.